The localization loader uses misleading names. The header byte that counts languages is called CharactersCount. The running offset to each entry is CurrentCharacterPointerOffset. Each entry's key and its length are named Character and CharacterLength. Anyone reading the parser gets the wrong picture of the file layout. They may think the file stores characters when it stores languages and text IDs. Please rename these so the code matches the format: a language count, per-entry offsets, and ID keys. Loading behaviour must stay exactly the same. This is purely for readability and safer maintenance.

The loader reads a header of one byte followed by a ushort. The byte is the number of languages, since each entry later carries one 6-byte slot per language and the first entry starts at 3 + 4 times that count. Then it walks TextsCount entries. For each one it seeks to a running offset and reads a length byte plus that many bytes of key, dropping the trailing NUL. It then skips to the slot for the chosen Language and reads the text. The key goes into Texts under the name Character. The count, the offset variable and the key all use "character" wording. That suggests glyphs or speakers rather than languages and text IDs, which makes the offset arithmetic hard to check against the format.

I am only renaming variables and updating the comments that quote them. CharactersCount becomes LanguagesCount, CurrentCharacterPointerOffset becomes CurrentEntryOffset, CharacterLength becomes IDLength, and Character becomes ID. I'm not restructuring the parse into a helper or changing types. Keeping the arithmetic intact (3u + 4u * count, then 1u + length + 6u * count) keeps the change trivially reviewable. The worked examples in the comments (11 and 29) stay valid because no value changes. Edge cases such as a zero-length key (which would make IDLength - 1 negative) and duplicate keys throwing from Dictionary.Add behave exactly as they did. The comments already document them, and I'm leaving them alone. The same clarity pass renames OldHideValue to OldShowValue in InventoryManager, because it stores the last ShowValue.

Since the change touches only names, the test should pin behaviour. Loading a small file with two languages and a few entries should give identical key/text pairs for each Language value before and after. In particular, the second entry should be found at the offset the comment describes.